The recording code repeats wire-format facts as bare literals in several places. Kind names and versions such as "track-open" with version 1 are spelled out separately in the writer's kind binding and in the scene player's table of known kinds. The capture's encode buffer sizes are hard-coded as 103, 89 and 12, and its per-record variable cap is hard-coded as 255. If a codec's size or a kind's version changes, these copies can silently drift apart. I want each of these facts to come from one place. I also want a few misleading local names in the capture cleared up. Behaviour must not change.

Jfs2Capture sizes its reusable encode buffers with magic numbers: 103 for position, 89 for object position and 12 for event. It also caps entries per variables record at 255, because the record's entry count is a single byte. Those numbers belong to the codecs. PositionV1Codec, ObjectPositionV1Codec and EventV1Codec each know their fixed encoded size, and VariableSyncV1Codec knows its entry limit. So the capture should ask the codecs for them: a Size constant on each fixed-size codec and a MaxEntries constant on the variables codec. The identity and variables buffers (656 and 67070) can stay literal for now. Those formats are variable length, and their upper bound probably needs its own derivation, which I will look at separately.

Kind names and versions have the same problem. Jfs2KindIds.Bind declares the seven kinds on the writer, and Jfs2Scene's Known and Essential tables list the same strings again. Its switch cases repeat them a third time. A shared Jfs2Kinds holder with name and version constants keeps the writer and the reader in step. I use const strings rather than static readonly fields so they still work as switch case labels. While I am in Jfs2Scene, I will replace the hand-written "* 10" with TimeSpan.TicksPerMicrosecond. I will also rename the counter "moved", which counts identity frames rather than motion, to identityChanges.

In the capture itself, two locals mislead. The lastTime lookup binds "openTime", but the value is the track's last written time, so I will rename it to trackLast. The result of variablesCodec.Encode is stored as "count", which collides with the idea of an entry count. It is actually a byte length, so I will call it length. None of these changes alters control flow. The hold check still compares at against the later of the track's last time and the floor.

The risk is getting a constant's value wrong. A test should assert that PositionV1Codec.Size, ObjectPositionV1Codec.Size and EventV1Codec.Size equal the lengths those codecs actually encode. It should also check that MaxEntries is 255, and that a recording written and read back still binds the same kind names and versions. Existing round-trip tests should keep passing unchanged.